Some names in the contacts and room view models do not match what they hold. In PhotoClick, the result of ImageHelper.GetPhoto is called imgPath, but it is a photo object with bytes and an image source, not a path. Renaming these misleading locals and methods, with no change in behaviour, would stop readers misreading the code.

PhotoClick awaits ImageHelper.GetPhoto and stores the result in imgPath. It then reads .bytes into PhotoBinary and .ImgSource into ContactImageSource. So the value is a photo object carrying data, not a file path, and the name sends readers looking for a string that is never there. Alongside it, in the room view model, ViewRoomAsync is synchronous and loads the items of a room. Its local photosForItem holds a saved inventory state with notes, condition and expiry, not photos.

I will rename the local to photo and leave every expression and branch unchanged. That includes the "Property" branch and the else branch, which do the same thing, and the redundant null-conditional after the null check. Behaviour stays identical, so no new test is needed; building and running the existing tests is enough. Callers of ViewRoomAsync elsewhere still need a search, because the method is public and must be renamed everywhere it is called.